The pages under ShoppersApp.Contents use local names, parameters and fields that no longer describe what they hold. The MoreInfo page is the clearest case. Its constructor takes a booth number named `btnumber`. The deserialized booth list is called `searchfilteresults`, though it is not a search result. The tapped offer is called `eventsDetail`, though it is not an event. Sibling pages have the same problem with `objeventlist`, `item1` and `lists`. This misleads anyone reading or debugging the code. The names should say what the values are. Behaviour must not change.

MoreInfo takes the booth number as `btnumber` and stores it in `BoothNum`, then starts `GetMoreDeatils` without awaiting it. In that method the reply body is checked against an empty string and "Invalid Entry" and deserialized into a `BoothDetailsList` named `searchfilteresults`. The first row's `sequenceID` goes into `seqid`, and `Table` becomes the list view's source. The offer tap handler casts `e.Item` to `ClsOfferDescrption`, keeps it in `eventsDetail`, and pushes `OfferDescription`. These names read like code copied from a search or events page and never renamed. Nothing is broken, but the names point readers at the wrong concepts.

I will rename within each scope. The constructor parameter becomes `boothnumber`, the list becomes `objboothlist` to match the `obj…list` pattern other pages use, and the tapped item becomes `selectedoffer`. Every variable I rename is a local or a parameter, so no reference outside MoreInfo can break. I am not renaming `BoothNum`, `seqid`, or misspelt types and methods such as `ClsOfferDescrption` and `GetMoreDeatils`. They may be used elsewhere, and touching them widens the risk for little gain.

The same cleanup applies to the sibling pages: MarketLayouts, MarketSpecials, MarketSpecislsDetails, VendorDeatils and the category and custom-menu tap handlers. Their fields `objeventlist` are private to their classes, but I still need to check that their XAML and code-behind do not refer to them by name. Control names such as `listviewbooths` stay as they are, because XAML binds to them.

Since logic is unchanged, a test should confirm only that behaviour is. With an empty or "Invalid Entry" reply, the Count check must still run on the default list. With a real reply, the first row's sequenceID must still drive the offers. A tapped offer must still reach `OfferDescription`, and the selection must still clear afterwards.